The IMAP upload state on the main window sits in fields whose names are long hex-like strings, so host, port, user, password and the chosen client cannot be told apart in the code. The same goes for the IMAP checkbox and other form members. I want these fields to carry names that say what they hold, so the upload paths can be read and maintained. The tests that drive the window by field name must keep passing against the readable names.

The window keeps IMAP host, port, user, password and the client choice in fields with opaque names such as c395513ff1b135cd27625b12930062b1b. The option handlers set that client-choice field to 1 or 0 before going on. The sign-in checks read text boxes with equally opaque names, and warning text comes from DataReader.listMessages. Nobody can follow which field is which without tracing every use. I am giving the fields names that match their role: imapHost, imapPort, imapUser, imapPassword and imapClientChoice. The same pass covers the nearby Exchange and file-output fields, the text boxes (serverTextBox, passwordTextBox, emailTextBox, pathTextBox) and the message lookups, which move to ResourceStrings.GetString. The numeric message ids stay as they are.

The tests are the part that breaks silently. The Ui helper reaches into the form through Set and Get with the field name as a string, so the compiler will not catch a rename. A stale name would probably fail at run time inside a reflection lookup, not at build. So the test helper SignedIn has to write the five IMAP fields under their new names. The MailBee-refusal test has to read imapClientChoice. The Chilkat test has to tick otherImapClientCheckBox and overwrite imapPort with the SSL port. Names the tests already use, such as showExtraMessage, conversionType, infoTextBox and type_Lite, stay untouched.

I am not adding typed accessors for the tests. Keeping name-based access means the tests stay as thin as they are now. The tests should keep asserting what they do today. The client-choice field reads 1 after GmailOption flags the MailBee client. The server item count is unchanged. The extra message shows, and the refusal count grows by four. I also need to search the rest of the test project for any other hex-named strings that point at renamed members.